UI code that needs to read or set the width or height of a RectTransform currently has to deal with `rect` and `sizeDelta` by hand at each call site. That repetition is error-prone and noisy. Small shared helpers for reading width and setting width and height are wanted.

The extension class already carries transform utilities, such as the one that destroys children with DestroyImmediate and returns the transform. Sizing a RectTransform, though, is done inline: callers read `rect.width`, or build a new Vector2 for `sizeDelta` while keeping the other axis. I will add a width getter and width and height setters as extension methods on RectTransform. The getter uses `rect.width`, the real laid-out width, because `sizeDelta` only equals the size when both anchors meet at one point. The setters write `sizeDelta` and keep the other component.

That asymmetry is the edge case. With stretched anchors, setting `sizeDelta` changes the offset relative to the anchors, not the absolute size, so the setter's doc comment has to say this. A fuller alternative would use SetSizeWithCurrentAnchors, but I am keeping the simpler behaviour. Call sites elsewhere will probably switch to these helpers. A test should confirm that with point anchors, SetWidth followed by GetWidth returns the width that was set, and that each setter leaves the other axis alone.